When a lead push notification arrives, the app can freeze. The notification handling waits on the UI thread for the lead to load, and the lead lookup never finishes in that case. Opening a lead from a push has to complete without hanging the UI.

GetIndividuazioni today returns the task from Chiama directly. Per the summary on Completa, NotificationUtils blocks the UI thread waiting for DataStoreIndividuazioni.GetItemAsync, and that method awaits GetIndividuazioni. If the inner await resumes on the captured UI context, it needs the very thread that is blocked. The result is a deadlock. The same summary gives two earlier cases for Completa: commands whose callers, off the UI thread, read the count or rows right after Execute, and the lead-note writes blocked by SaveChanges on .Result. Completa already exists for those cases, so I wrap this call in it too and extend the summary to list the lead push as a third caller.

I could instead rework NotificationUtils so it awaits and does not block. That is the cleaner fix, but it touches other files and the call chain through the store. Reusing Completa is consistent with the other methods and keeps the fix local. The default still falls back to an empty list.

A test should open a lead from a simulated push on the UI thread and check that the rows come back rather than hanging. The NotificationUtils path still needs a look.